The curve views carry several misspelled identifiers that spread through every derived class: the protected crosshair routine is spelled "Ponit", the cursor info type is spelled "Cusor", and a public slider visibility property on the single-axis curve is spelled "Visibilty". There are also redundant casts and unused locals that add noise. Please correct these names throughout the curve hierarchy and tidy the clutter, without changing what is drawn: crosshair, ruler ticks, row heights and timeline colours must look exactly as they do now. Any XAML using the slider property will need the corrected name.

The base curve class declares a protected virtual crosshair method, DrawMousePonitLines, and every curve view overrides it. Each override calls base first, then returns early when _currentPt.X is left of _borderThickness plus _leftMarginPixel or too near the right edge; this file uses ActualWidth - 3. The render path calls it only when _isDisplayMouseLine is set, then sets the flag again. The behaviour is fine. The name is simply misspelled, and so are CurrentCusorInfo and the SliderVisibilty dependency property in the single-axis curve.

Because the method is virtual and overridden across the hierarchy, renaming it only in the base would leave the derived declarations as "override" of nothing, which the compiler rejects. So I rename the base declaration and every override and call site together: the render-path calls, the base.DrawMousePointLines calls inside each override, and the base calls at the start of the DrawAcousticTimeline methods, which use the crosshair routine rather than a timeline one. The cursor info type gets renamed where it is declared and where _cursorInfo is built in OnInitialized. Further derived curves may exist elsewhere, so I search the whole project for the old spellings, not just the files I open first.

SliderVisibilty is the risky rename because it is public and registered by string. I change the static field, the registered name and the CLR wrapper together so they stay consistent. Keeping the old name as an alias would add clutter. XAML bindings or setters that use the old name fail at load or bind time, not at compile time, so I still need to search the markup for them.

Alongside this I remove casts that look redundant. In this file the (int) casts on TimeLineColor.R, G and B can go if those channels are bytes, since a byte widens to int implicitly for System.Drawing.Color.FromArgb; I check TimeLineColor's type. The float casts are more delicate. In the cellHeight calculations, _heightMap divided by ValueNum, by m_lstSpeedDepthInfos.Count - 1, or by the test point count gives true division only if _heightMap is already a floating type. Dropping the cast from an integer field would silently switch to integer division and shift every row and tick. So I confirm that _heightMap, _leftMarginPixel and _bitmapFullWidth are declared as float before dropping their casts, and I leave any cast that is not provably a no-op. The same care applies to _bitmapFullHeight / 6 in the depth description and to the (int) on a string length, which is already int. The unused locals, such as curveNumber in the property-changed handler and the never-read data array in the FFT drawing, can go. The array is only allocated, never used.

Edge cases stay as they are. If ValueNum is zero or there is a single speed-depth entry, the division hazard is the same before and after, so I leave that logic alone. The comment noting that the first IsDrawYAxis condition is always false here also still holds, because the condition does not change.

To check the result, the project has to build with no reference to the old names left. A rendering check should confirm three things: the crosshair still appears after a normal render and is skipped for one frame after a click; ruler tick positions and row heights match the current output for a known data set, which pins down that no division turned integral; and any view that binds SliderVisibility still hides or shows its sliders.